When a configuration file fails partway through loading the input section, the "data may be corrupt" warning labels its channel with the wrong value. The message should report the actual channel being loaded so whoever investigates can tell which input failed.

The catch block around the input-loading section shows a MyMessageBox warning, and its "For Programmers: Channel Page:" line currently prints imData.displayPageNb. That is the page the item sits on in the display, not the channel whose data was being parsed. So the report can point someone at the wrong input, and the sensor selection and range printed next to it no longer match a clear channel. The fix is to print imData.channel in that spot instead. I am keeping the label text, the sensor selection and range details, ex.Message and the EXCLAMATION icon the same. The comment notes that only the input section ends early and the output section still runs, so the change touches nothing but the message.

Related files are moving to new device-type names and checks in the same pass, such as P2P_INPUT and isMerlinV2Plus, so this file probably needs a check for other stale member names. The channel value should be set on imData before anything in the try can throw. I am assuming that and still need to confirm it. A test should load a file with a corrupt input section and check that the warning shows the channel number and not the display page.